A few spots in this control's code are harder to read than they need to be. A service lookup goes through an unnecessary temporary before returning. The text-edit fallback uses a snake_case local that doesn't match the surrounding style. EnableControls takes a parameter called "flag" that says nothing about its meaning. This is a readability cleanup only, with no behaviour change, in line with similar tidying across neighbouring components.

The service lookup returns _connection.ConnectedSystem.GetService(serviceType) when both the connection and its connected system are non-null, and null otherwise. It currently assigns the result to obj and then returns obj, so I can return the call result directly. I need to check that obj isn't read later in that method and that its declaration still serves another purpose; if nothing else uses it, it can probably go too.

In the editable-value branch, edit_str holds either val.ToString() or editVal.GetEditableString(). I'll rename it to editText and update the null check and the argument passed to TelvarenTextEntryScreen.Show. The null-means-cancel behaviour stays as it is. EnableControls(bool flag) becomes EnableControls(bool enable). Its body just sets Enabled, so callers are unaffected, and only named-argument calls would care about the name; that is worth a quick search. I'm choosing renames over restructuring so the logic is untouched. No new test is needed beyond confirming that existing behaviour, the null return and the editor cancel path, still passes.